The ruleset code that shows the setup dialog and passes incoming property values on to the GUI is wordier than it needs to be. ShowRuleset stores the nullable dialog result and then checks it twice to see whether it is true. The SetupDCO, DCO, CurrentSetupDCO, CurrentDCO and Application cases each do a type check, then an `as` conversion into a throwaway local. I want these spots tightened so they read clearly. Behaviour must not change: the return codes, the null handling and the GUI calls stay exactly as they are.

Right now ShowRuleset puts the result of frame.ShowDialog() in a bool? and then tests bOK.GetValueOrDefault() && bOK != null. The second test can never change the outcome, because GetValueOrDefault() returns false for null. So the method returns 1 only when the dialog gives true, and by the comment it returns 2 for a cancel or a null result. Comparing ShowDialog() == true directly means the same thing under lifted nullable equality: false and null both fail. The comment stays correct, and the local is no longer needed.

In the property-setting switch, each of those cases first checks `oValue is X` along with a null test on oValue and on rulesetGUI. It then runs `oValue as X` into a local and passes that local, or its Name for Application, to the GUI setter. Because the `is` check has already passed, the `as` can never return null, so a direct cast says the same thing more honestly and cannot throw there. I could have used C# pattern variables, for example `oValue is IDCO dco`. That would fold the check and the binding together, but I don't know which language version the project builds with. A plain cast works on any version and leaves the condition lines untouched. One side benefit: the two cases that both declared a local named dco no longer each declare one. I'm keeping the null checks even though `is` already rejects null, because removing them is outside this cleanup.

Nothing outside these methods needs to change. A test should pin down that ShowRuleset returns 1 for true and 2 for false or null. It should also check that each of the five property names calls the matching rulesetGUI setter with the same object, or with the Name for Application. Finally it should check that a value of the wrong type, or a null rulesetGUI, still results in no call.